In the timeline control, the two helpers that turn a time or a duration into a pixel width each store the result in a throwaway local `x` and then return it. This is noise in small helpers. Tidy them so each simply returns its expression, with behaviour unchanged.

The first helper computes ActualWidth times (time - Start) in milliseconds divided by Duration in milliseconds. GetDurationWidthInPixels does the same with a plain TimeSpan. Both assign the result to a local `x` and return it on the next line. The local has no name worth keeping, no debugging purpose, and no further use, so it only adds lines. I return the expression directly and keep the arithmetic exactly as it is, operand order included, so floating-point results match bit for bit.

I considered guarding the zero-Duration case while I'm here. The comment above says it gives a non-finite x, and some callers may rely on that or check for it. That is a behaviour change, so it doesn't belong in a cleanup. The comment's example (width 600, 5-minute window, 150 s gives 300) still holds. No callers change. If there are tests, they should still pass unchanged, including the midpoint example.